The owner-drawn list box's DrawItem handler creates two SolidBrush objects and a StringFormat on every paint and never disposes them. Redraws happen often, so GDI objects pile up until finalization. Each drawing object should be released as soon as the item is painted.

Right now listBox_DrawItem fills e.Bounds with a new SolidBrush(e.BackColor) on every call, including when e.Index is -1 for an empty list. For a real item it also builds a StringFormat with centered LineAlignment and draws the text with another new SolidBrush(e.ForeColor). None of these are disposed. They are GDI-backed and only freed when the finalizer gets to them, and a list that repaints often, such as when scrolling or changing selection, makes a lot of them.

I'll wrap each brush in a using block around the one drawing call that needs it, so it is gone right after use. The StringFormat gets an explicit Dispose after DrawString. A using block would be more robust if DrawString throws, but an explicit call keeps the change small. The drawn result stays the same: same colors, same bounds, same alignment. The background is still filled when the index is negative. A test could repaint the list many times and check that the process GDI object count stays flat.